Enemy8 misbehaves at holes. When its hole-jump is cancelled because a wall is right ahead, it clears the wrong AI state and stays stuck treating the hole as unresolved. When its state is reset, it can keep the wrong facing and leftover movement permissions. It should resolve the hole cleanly and reset to a consistent facing.

In the hole-jump coroutine, a raycast of length 0.4 against wallLayer checks just ahead. On a hit it calls SolvedFacingSaw and breaks out. Its own comment admits this clears facingSaw rather than facingHole, so the enemy probably keeps the facingHole flag and re-enters hole handling. I'll call base.SolvedFacingHole and also RemoveAIDectingState(AIDetectState.facingHole) explicitly, so the flag is gone whatever the base does. The comment gets updated, and IsDelayAttack stays unset on this path. I still need to check that the base method doesn't already remove the state in a way that conflicts.

In the reset block, UnmovingBack is forced to true without touching the sprite. If it was false, the enemy is left facing the wrong way. So before setting it, I flip localScale.x when !UnmovingBack and clear canmoveLeft and canmoveRight. A test should hit a wall during a hole jump and assert facingHole is cleared. A second test should reset from UnmovingBack false and check scale is negated and both move flags are false.